A lobby battle can count as cleared before the wave has fully come out. If the enemies on the field die while more are still spawning, the stage clears early. On a frame where the clear fires, the fail check can also fire right after it. In addition, the stage-clear number worked out for stages that are multiples of ten looks one short. The battle should clear only once every enemy in the wave, boss included, is spawned and dead, should never report clear and fail together, and should record the right stage.

Today Check_Clear_Over declares victory as soon as NOW_DEATH_ENEMY reaches MAX_OUT_ENEMY. MAX_OUT_ENEMY probably grows as each enemy is made, so early in a wave the target is small. Killing the first arrivals meets it and the stage clears with enemies, or the boss, still to come. The fail check is a separate `if` after the clear block, so in the same call a clear can be followed by a fail if the player count also hits its limit.

I'll track whether spawning has finished with a flag. It is reset with the other counters at battle setup and set at the end of the spawn routine, after the boss branch. The clear condition then requires that flag. The player may already have killed everything by the time the last spawn happens, and then no later death would call Check_Clear_Over. So the spawn routine must run the check itself once the flag is set, if the death count already matches. Raising MAX_OUT_ENEMY to the full wave size up front would also work, but it relies on knowing the count before spawning, and the flag is simpler. For the double outcome I'll turn the fail check into an `else if` so only one result comes from a single call. The adventure battle script has the same bug and needs the same spawn fix; there I guard the fail check with InBattle instead.

Separately, for stages where nowstage_ % 10 == 0, STAGE_CLEAR looks one too low, so I'll add one. The other branch still needs a look so the two agree. A test should kill the early enemies mid-wave, confirm no clear happens, then confirm the clear comes once the full wave is down, with the death count equal to the total.